When a boss's attack hits an ordinary enemy, the hit goes through with the attacker labelled as a plain enemy, not as a boss. So the target handles the hit as if another regular enemy struck it, and anything that depends on who the attacker is, such as damage eligibility and reaction logic, acts wrongly for boss attacks. Boss-on-enemy hits should be recognised and processed as coming from a boss.

In the loop where a boss's attack collision is tested against each enemy `m_enemy[ee]`, the `CalcAttackColi` check passes and the code then calls `IsDamage` and `SetDamage` on the enemy. Both calls pass `ACT_CHARA_TYPE.ENEMY` as the attacker type, with `e` (the boss index) as the attacker index, and the data comes from `m_boss[e]`. The enemy therefore reads the attacker as enemy number `e`, not boss number `e`. Any lookup or uniqueness tracking keyed on type and index probably points at the wrong character. That could mean a regular enemy at the same index, and repeat-hit filtering tied to `m_attack_uniq_set` could collide with real enemy attacks.

The fix is to pass `ACT_CHARA_TYPE.ENEMY_BOSS` in both calls so the type matches the index and data. Both have to change together. `IsDamage` and `SetDamage` should agree on the attacker, or the eligibility check and the applied damage would disagree. I don't need to rework the index arguments, since `e` is already the boss index. The rest of the block stays as is: `dmg_type`, `rot_y`, `plr_rot_y` from `m_boss[e].m_rot_y`, and the `SetHit` call on the boss.

What still needs a look is how the enemy-side `IsDamage` and `SetDamage` handle `ENEMY_BOSS`. If either has no branch for it, the hit might be dropped or fall through to a default. A test should have a boss attack an enemy and check three things: the damage lands, the recorded attacker is the boss, and hits from a regular enemy at the same index are tracked separately.